The data contract namespace for the V1 client types is hard-coded as a literal string on each contract class in several files. A typo or a future version bump could leave the types out of step and silently break serialization. The namespace should be defined once and shared.

Right now DSDataType, DSDataResponse and DSDataTypeResponseValue each carry their own copy of the namespace literal in their DataContract attribute. DSInstrument and DSDataRequest do the same in their files, and DSDataRequest spells out the fully qualified DataContractAttribute. The wire contract depends on all of these matching exactly, including the trailing slash. Nothing enforces that, and a later version change means hunting down every occurrence.

Attribute arguments must be compile-time constants, so a static readonly field or a configuration value will not work. It has to be a const string, which I'll put on a small NamespaceConstants class named DataContractV1 and reference from every contract attribute. That keeps the serialized XML identical. A test should pin down that each of these types reports the same expected namespace through a DataContractSerializer round trip. I should also search for any other copies of the literal, such as service contract attributes, that still need updating.